The service container lets readers and some removals touch its internal dictionary without the lock that writers already use. Concurrent lookups and removals can therefore race with additions and corrupt the container or return garbage. Every access to the service map should be serialized consistently.

Right now GetService calls m_services.TryGetValue with no lock, and a comment even admits it can race with writers, which take the lock on m_services. RemoveService(Type) is an expression-bodied member that calls m_services.Remove directly, also unlocked. Because m_services is a plain Dictionary, a concurrent add and a read or remove can leave it inconsistent. I'll wrap the lookup in lock (m_services), returning from inside the lock, and turn RemoveService into a block body that takes the same lock. I'm keeping the existing lock object instead of moving to a concurrent dictionary or a reader/writer lock, because writers already lock m_services and mixing strategies would be riskier. The m_bUseDefault fallback stays outside the lock.

The other RemoveService overload, and any other member touching m_services, probably need the same lock, so I still need to check them. A test should hammer GetService and RemoveService from several threads while services are being added, and assert there are no exceptions and the lookups stay consistent.